The patient print modules, which produce the single-patient sheet and the patient list as PDFs, embed pictures: the VIP marker, the gender picture, and image cells in list rows. They hand these pictures to the PDF library as System.Drawing images along with a format. The PDF library we build against probably no longer accepts pictures that way and reads them only from encoded image data, so these call sites no longer build. Printing must work again, with every picture appearing in the PDF as it did before, at the same size and position.

In GetPictureOfPatient the code first creates the unknown picture, so that a null patient or an unhandled gender still gets an image. It then replaces that picture with the female, male or divers one, depending on SelectedPatient.Gender. The VIP method returns null for non-VIP patients and otherwise builds an image from IR.VIP. Every one of these calls goes through iTextSharp.text.Image.GetInstance with a System.Drawing.Image and ImageFormat.Png. The list printer makes the same kind of call for image cells it casts out of row.ItemArray. The library we now use probably lacks that overload, and that is the whole problem.

The fix I want changes the input and leaves the logic alone. I will add a small private static helper that saves the System.Drawing image into a MemoryStream in the requested format and returns the bytes. Each call site then passes those bytes to GetInstance. I could route everything through a Stream overload, or write one shared utility class for both printers. A byte array is the most widely supported input, though, and a private copy in each class keeps the change local without adding a new dependency between the modules. Both classes get an identical helper. The using block disposes the stream once ToArray has copied the data, so no stream is left open.

Some edge cases need care. Re-encoding to PNG keeps the pixel dimensions, so the later scaling to 20 percent and the list's Chunk offset by image1.Width should probably give the same layout as before. The resolution metadata written by Save still needs a check, because it could change the reported size. A null cell value in the list now fails inside Save, not inside GetInstance. The list code comment says the image is included only when one exists, so I should confirm how that is checked. Saving an image that has already been disposed would also throw, so shared resources like IR.VIP and the ContentManager images must stay alive.

I still have to search the rest of the project for other GetInstance calls that take a System.Drawing image, since more files change along with these. A test should print a sheet for each gender, for VIP and non-VIP patients, and for a null patient. It should check that an image is embedded and has the expected scaled width. It should also print a list with an image column and check that the picture is centred.